Sorting the currency list by its factor column goes wrong on a German system. Factors like "1,5" or "1,12" are read there as dates (1 May, 1 December), so they sort by date instead of by value. Numeric factors should always sort as numbers, whatever the system culture.

The comparer parses both cells with DateTime.TryParse and treats any text that is not a date as DateTime.MinValue. The date comparison only counts when both values are real dates; otherwise it probably falls through to a numeric or text comparison further down. Under de-DE, "1,5" and "1,12" both parse as dates. The date order then wins, and "1,5" (May) comes before "1,12" (December), which is the wrong way round for numbers. The fix is to check decimal.TryParse first and to force MinValue for anything that reads as a number. A number then never counts as a date, but under de-DE, where the dot is the group separator, date strings such as "01.05.2024" also pass the decimal parse and no longer sort as dates.

The test should switch to de-DE and add "1,5" and "1,12" to the currency editor. It should sort by column 1 and expect "1,12", "1,5", "1,95583" at the top, then restore the thread's culture.